The code of part 043 tests or sets values on two enums in this common file that the enums do not define, so it does not build. Both enums need those values, without changing any existing member, their numbers or their exchange codes.

Today the first enum ends at Inconnu = 11, which has a "Inconnu" description and an empty libellé. The second ends at Oui = 3, which has a "Oui" description and the form choice "Choix1". Part 043 refers to Origine and ImageOui, and neither enum has them. I will add them as Origine = 12 and ImageOui = 4, the next free numbers after the highest values here, so no stored or exchanged number changes meaning. They get no Description, Libelle, ChoixFormulaire or XmlEnum attribute, because they have no code of their own in the files exchanged. A short summary comment says so. The same gap shows up in sibling enums elsewhere: Teleactes states, Perval types, Servitudes and the others. Those get the same treatment, so part 043 compiles as a whole.

One edge case is helpers that read Description or the form choice through reflection. They will find nothing on these new members, and that code probably needs a look to make sure it tolerates a missing attribute. A test should check that Origine is 12 and ImageOui is 4, and that they do not collide with other members. It should also check that existing members keep their numbers and attributes, and that serialising the old members still gives the same output.